The string database writer can only emit the schema it is configured with, and its products index always follows the schema 2 layout. Generating a language for a keypad that expects a schema 3 database, whose products index also carries modes and menus, is therefore impossible. A schema 3 database should be writable from the same writer, with a header that declares schema 3, so keypad languages can be built for either schema.

Today the writer puts a placeholder for the length and CRC, then writes SchemaVersion as a ushort, the LocaleId and the converted Version. After the header it writes the tables in a fixed order: ProductVariationsIndex, then the enumerated, keypad and unit string tables. Each table returns its position, and that position is patched into its header slot. The only products index it knows is the schema 2 ProductsIndex, so a schema 3 layout has nowhere to go. I'm adding a nullable ProductVariationsIndexV3 property of type V3Schema.ProductsIndexV3. When it is set, the writer calls its Write in place of ProductVariationsIndex and sets the header schema to 3. The database's other tables and their order stay as they are.

I could require callers to set SchemaVersion to 3 as well. Forcing it instead means the header always agrees with the index actually written, so the two can never get out of step. One edge case: if both indexes are set, V3 wins. A test should build a database with the V3 index, read the schema back at bytes 8–9, and check that OffsetToProductsIndex points at the V3 data. It should also check that a plain schema 2 build is unchanged.